In the vacation DAO, the three methods that build a multi-query use local names that mislead. The first query in each is called `collectionQuery`, though it reads entitlement rows or sums. The second is called `unpaidVacationQuery`, though the comments and the consumers treat it as vacation order rows or sums. The multi-query itself is the terse `mQuery`. Anyone checking that the queries are added in the order `VacationOrderList` and `VacationOrderSummaryList` expect has to translate these names by hand. The local names should say what each query returns. Behaviour, SQL, parameters and query order must not change.

Each of the three methods follows the same pattern. It opens a multi-query from `Session.CreateMultiQuery()` and builds a first HQL query over the vacation employee entitlement data, either as detail rows or grouped sums. It adds that query, builds a second query over `vacationOrder`, adds that too, and then hands `mQuery.List()` to `VacationOrderList` or `VacationOrderSummaryList`. The comments already say that list[0] is the entitlement data and list[1] is the order data. They also say the order of adding matters. In the summary cases, both selects must keep seven columns in the same sequence.

The problem is that the local names contradict those comments. `collectionQuery` says nothing about what is collected. `unpaidVacationQuery` suggests a filter on unpaid vacation, but the query selects order id, code, number, dates, days and note, or in the summary methods a `SUM(vacationOrder.VacationDays)`. A reader checking the "must stay first/second" comments has to match a vague name to one comment and a wrong name to the other. That is where an ordering mistake would slip in during a later edit.

So I rename the locals to match the comments: `multiQuery` for the multi-query, `entitlementQuery` for the first query and `ordersQuery` for the second. I apply the same three names in all three methods so the pattern reads the same everywhere. I considered pulling the repeated add-and-list sequence into a shared helper, since the three methods clearly duplicate it. But that would change structure and make it harder to see that nothing else moved. Renaming alone keeps the change easy to review and leaves the HQL, `SetParameter` calls, `SetReadOnly(true)` and the order of the `Add` calls exactly as they are. I also leave the comments alone, because they already describe the queries the way the new names do.

In the merge loop further down, `item` is declared as null and then assigned on the next statement. I fold that into a single declaration with the `FirstOrDefault` lookup. It is still reassigned with a new `VacationBalanceReportVO` when the lookup finds nothing, so it stays an ordinary local and the flow is unchanged. The comment about string equality throwing on a null code and the linear search growing quadratically still describes the code afterwards. I am not addressing either point here, because this change is only about naming.

There are few edge cases, since all the names are method locals. I need to make sure no lambda or later statement in the same scope still refers to an old name. Each method uses its locals only in the build, add and list steps. None of these names shadows a field, as far as I can tell, though a quick compile will confirm that. No other file refers to locals, so nothing outside this file has to change.

For tests, whatever exercises these DAO methods should pass unchanged. The useful thing to pin down is the contract the names now describe. A detail query for a known employee and vacation should return entitlement rows in the first list and order rows in the second, with `VacationOrderList` mapping them correctly. A summary call should merge both lists into one `VacationBalanceReportVO` per employee and vacation code pair. A test that would fail if the two `Add` calls were swapped is worth having, because that ordering is exactly what the clearer names are meant to protect.